The PQZIP writer produces files that are wrong in several ways. Once the first info record has been written, later records whose configuration changes never get a new info record, so their data is tied to the wrong configuration. The info record length miscounts its strings: it counts the technology, which is written as a ushort, and leaves out the analyzer product name, which is written. Compliance event records always store a length of 16, even though their code bytes follow. Closing a stream that has no signal records throws. The writer should produce consistent files and close cleanly in all of these cases.

Right now the info-record guard in the write path checks two things: that the incoming configuration differs from _LastInfoRecord, and that _IsInfoRecordCreated is false. That flag is set to true after the first info record is written. From then on a changed configuration is never written out, whether it comes as a standalone InfoRecord or through dataRecord.InfoRecord. Data records still go out, but they describe signals under a configuration the file never declared. The comparison against _LastInfoRecord already keeps identical info records from being written twice, so I am dropping the flag from both conditions. I am keeping the flag assignment itself, because other code may read it, and I still need to check that. The comment above WriteDataRecord should then say that the data record follows its configuration.

In the info record length calculation, stringLengths adds 2 + Technology.ToString().Length. Technology is written as a ushort, not as a string, and AnalyzerProductName is written as a string but never counted. I am replacing the technology term with 2 + AnalyzerProductName.Length, so each written string adds its length prefix plus one byte per character. The example in the comment, where site "AB" adds 4, still holds. The ushort for technology should probably already be covered by the fixed part of the length. I need to look at the fixed-size constant to confirm it is not counted twice and not left out.

For ComplianceEventRecord, RecordLength is set to 16 before the header is written. Later, after the code bytes are written, ComplianceCodeByteArray.Length is added to it, which is too late to affect the stored field. The correct fix is to compute the full length before writing the header. I am removing the late adjustment so the object's length matches what was written. To compute the length up front I trim trailing codes that are not greater than zero and count 4 bytes for each remaining code. I am assuming ComplianceCodeByteArray yields exactly those trimmed codes at 4 bytes each. I have to check that against the array's implementation. If it disagrees, the stored length will still not match the bytes on disk. If every code is zero, last ends at -1 and the length is 16, which matches an empty payload.

On close, the patch step writes _GlobalStartTime and _GlobalEndTime through WritePQZIPDateTimetoFILETIME whenever the stream is non-empty. If no signal record was written, those fields still hold long.MaxValue and long.MinValue, and the DateTime conversion throws ArgumentOutOfRangeException. I am adding a check that both sentinels have been replaced before patching. In that case the placeholders stay as written. The other option was to patch with a default time, but leaving the placeholders is more honest and matches the existing comment about an empty stream. I am also updating that comment. If only one sentinel had been replaced, the check would still skip patching. In practice both should be set together.

Tests should cover the following. A data record with a second, different configuration after the first produces two info records, and a repeated identical configuration produces only one. The info record length field matches the number of bytes written for non-empty product-name and technology values. A compliance event with trailing zero codes stores 16 plus 4 times the number of kept codes, and that matches the bytes on disk. Close on a file containing only an info record does not throw, and the time fields keep their placeholder bytes.